On the Ocean BL listing screen, the New, Edit, Delete, Exit and Find buttons have neither text nor an image, so users cannot tell them apart. Each button should show a plain caption that says what it does.

The listing form's designer code leaves btnNew, btnEdit, btnDelete, btnExit and btnFind without text or an image, so the screen opens with blank buttons. I could edit the designer-generated setup, but a small private SetUI method next to the existing configuration code is simpler. It sets each caption in one place and keeps them from being lost if the designer file is regenerated. SetUI does nothing until it runs, so I still need to call it from the form's setup, after the designer has built the controls and before the form is shown. I need to check where that call fits best.

While I'm in this file, I'm dropping usings that I believe are unused: the ra alias, UltraWinToolTip, the Listing namespace and Sql.Entity. A build will show whether anything still depends on them.

A test should open the listing the way Program.CreateForm does and assert that btnNew.Text is "New". It should also check that pressing btnFind still runs the filter.